Leaving a picture partway through something leaves the next picture broken. A bomb still counting down, a cube paint still running, or a win effect can carry on into the next picture. The video or tutorial popup can stay on top of the menu. A 2D picture can reopen still gliding or zoomed the old way. A bomb dropped before the first tap on a 3D model goes off wherever the cursor was left. Cubes cleared by cube paint are counted in whatever colour is selected at the time. Each picture should start clean, and counts should stay correct.

Today ButtonBackToMenu saves progress, cleans the level and swaps screens, but it leaves every running coroutine alone. That means this manager's own sequences, the 2D manager's, and MoveMouse's bomb countdown and cube paint all keep going. The bomb cursor, its alerts and fxWin stay active. Screen_Video and the tutorial are never hidden. So on leaving I stop all coroutines here and in game2DControl, and I call a new StopPowerUps on MoveMouse. StopPowerUps stops MoveMouse's coroutines, clears powerUpBomb, restores the hammer cursor and hides the bomb cursor, txtAlertBomb2D and the counter background. Then I hide fxWin, close the tutorial and hide the video and tutorial screens. Stopping everything is broader than tracking each handle, but I think it is right here, since nothing from a left picture should outlive it. I still need to check that no other coroutine on these managers is meant to survive going back to the menu.

For 2D I also call RestartCamera on leaving. RestartCamera will zero velocityX and velocityY so a drag's glide can't carry over, and it will set distance to maxZoom so the pinch continues from the shown size. Where the camera is set up, distance is synced to orthographicSize for the same reason. In 3D, mouseParent starts at the origin after the model is centred. That way a bomb dropped before any tap goes off at the model's centre and not at a stale spot.

Cube paint calls CubeCleared, which probably counts against the currently selected colour. If the player switches colour mid-paint, cubes get credited wrongly. I'll count each cube by its own groupId with CubeClearedMultiple and then run CheckBtnColorsAfterBomb so the colour buttons update. Tests should pin down a few things. Switching colour midway leaves the other colour incomplete while the painted one completes. Leaving during a bomb and opening another picture keeps its full cube count. A dragged 2D camera reopens centred.